Two local names in the machine-communication code are misleading. The caught exception in the DIN/Lyt download handler is called `Position`. The flag that decides whether to download an NC file is called `lIsSimilar`, but it is true exactly when a download is needed. Rename both so readers are not misled. Runtime behaviour must stay exactly the same.

In the byte-handling loop, the catch block binds the exception as `Position`. That reads like a coordinate or a field, not an error object, and it is easy to confuse with real position data in machine code. I'm renaming it to the conventional `ex` and updating the `.Message` reference in the log call. The logged text stays the same.

The second name is worse. `lIsSimilar` is set to `!(ReadPField(545) == Lib.NCPgmNumber)` while a program runs, and to true when none runs. It then gates `DownloadDIN` together with `iLoad`. So the value is true when the programs differ or nothing is running, which is the opposite of what "similar" suggests. The existing comment already describes it as "download only if…", so `lNeedsDownload` fits. I'm deliberately leaving the expression untouched, including the redundant `IsProgramRunning == false` branch, so the rename stays purely cosmetic. Both names are locals, so no callers change. No new test is needed beyond confirming the build and that download decisions are unchanged.